When an amount field has a post-correction configured, its results get amount correction applied twice. The second pass re-parses text the first pass already formatted, which can corrupt the value. Each amount result should be corrected exactly once, whether or not post-correction is configured.

Right now, when fieldConfiguration.postCorrection is set, the post-correction branch calls CorrectAmount on each result for Amount fields. The later foreach over multiResult then calls CorrectAmount again on the same results. The existing comment already says the second pass re-parses text the first pass has already formatted. Depending on Results.Lcid, decimal and thousand separators in that output can probably be read wrongly, so the amount can shift. Fields without a post-correction only reach the loop, so they are corrected once.

I'm adding postCorrection == null to the loop's Amount condition, so it only handles the no-post-correction case. I'm keeping the call inside the post-correction branch because it likely needs to run right after the post-correction step. I'll reword the comment to match. A test should run an Amount field with and without post-correction, using a locale with a comma decimal separator, and check that the formatted value comes out the same either way.